In the character death routine, the local names describe the wrong things. A variable called weaponBone actually holds the SkeletonUtility-Root transform, and a Vector3 called hColor is really the spot the shadow bone slides toward. Anyone touching the death animation is misled by these names. The code should read clearly, and the behaviour must stay exactly the same. Similar unclear locals in nearby combat files need the same cleanup.

Right now the death routine applies the SkeletonRagdoll2D on "skeleton" and then finds "skeleton/SkeletonUtility-Root", storing it as weaponBone. From that transform it sets the mode of the "root/touying" SkeletonUtilityBone to Override. It reads the position of "skeleton/collider/" + weaponName into hColor, replaces the y with the current y of touying, and DOMoves touying to that point offset by -3.8 on x over 1 second. Neither name fits. weaponBone is the utility root, not a weapon bone. hColor is not a colour at all, it is the shadow's destination. I'm renaming them to utilityRoot and shadowTarget. The existing comment already talks about the shadow keeping its own height, so the new names match what it describes.

This is a pure rename. Every Find path, the -3.8 offset, the 1-second duration and the false snapping argument stay as they are, and so does the order relative to Apply() on the ragdoll. I could cache the repeated Find("root/touying") lookups in a local, but that would change how the code is structured, so I'm keeping the scope to names. The same kind of cleanup goes into the other combat files: tem becomes soundIndex, and the generic gameObject/obj/itemPrefab locals become shellCase, effect, projectileObject and droppedItem. Renaming the local gameObject there also stops it shadowing the component's own gameObject property. No test is needed beyond confirming it compiles and that the shadow still slides the same way on death.